Several room-fight tests each repeat the same setup and teardown: start the server, create the rival client, log in as the veteran, then dispose the rival and stop the server in a finally block. The depot repair-list test is one of them. I want these tests to share one common path so the teardown cannot drift or be forgotten.

RepairListAfterRoomFightRepairs starts a server through StartTests.StartServer, creates a RoomBattleTests.Rival and logs in with StartTests.LogInAsVeteran inside a try. In the finally it disposes the rival and stops the server. The PvE, prize, qualifying, hide and mode tests copy the same scaffolding. RoomTests already has a private static Test helper that takes an action over the server, host and rival, so a shared harness already exists. It is just not reachable from the other test classes.

I'll make RoomTests.Test internal with a short summary comment. Then each of these tests passes its body as a lambda, and the try/finally goes away. Tests that change server state before play, such as prepareTime or the room's random field in ModeTests, now do it inside the lambda. This probably still works if nothing reads those values before the login finishes, but it needs a check. The depot test's assertions stay as they are. It should still pass and leave no server running afterwards.